The ladder editor's configuration data (instruction sets, cursors, icons, script resources, tag ranges, the PLC list) now ships as plain files. They sit in a ConfigurationData folder beside the program, with one subfolder per kind of data. The readers in the configuration management code still ask for folders under their old names: LDInstructions, LDTagRange and Configuration. Those names do not match the folders on disk, so every lookup comes back empty and the editor loses its instructions, tag ranges and PLC list. Every reader should find its file in the folder where it now ships.

Each reader in this class follows the same pattern. It asks ConfigurationDataManager.Instance.GetConfigurationDataResource for a folder and a file name, checks the returned Stream for null, and loads a dataset from it. Instruction-side files such as Cursor.xml, Icon.xml, Instructions.xml, the script resource files, the per-PLC instruction list and the PLC instruction info file ask for ConfigurationFolder.LDInstructions. The tag range readers ask for ConfigurationFolder.LDTagRange. The two plclist.xml readers and the super tooltip lookup ask for ConfigurationFolder.Configuration.

The manager now resolves everything on disk. Its root is the program's base directory joined with ConfigurationFolder.ConfigurationData.ToString(). For any other folder value it appends folder.ToString() as a subfolder, and it returns null when the file does not exist. So the enum member's name is the directory name. LDInstructions and LDTagRange point at subfolders that are not what ships; the data lives under Instructions and Tag. Configuration also misses, because only ConfigurationData maps to the root itself, and that root is where plclist.xml and the tooltip file live. Every call falls into its null branch.

I want the enum values to say where the files are, so I switch the callers. Instruction readers use ConfigurationFolder.Instructions, tag range readers use ConfigurationFolder.Tag, and root-level files use ConfigurationFolder.ConfigurationData. I considered an alternative: a lookup inside the manager that translates the old names into the new directory names. That would keep this file untouched, but it puts a second naming layer between the code and the folder layout. The ToString-based mapping exists so the two cannot drift apart. The enum itself still needs a look to confirm it carries Instructions, Tag and ConfigurationData, and that the old members are gone or unused elsewhere.

There are a few edge cases. The FBD path goes through GetConfigurationDataResourceFBD, which ignores its folder argument and always opens the FBD subfolder under the root. Passing Tag there changes nothing in behaviour, but I still pass it so the call reads like its LD twin. The super tooltip lookup still requests the resource stream, but for WNV4 the file is located by searching the disk below the executable. The comment there says the stream is not read and that an empty search throws after the dataset is created. I leave that behaviour alone; only the folder it asks for changes. Every reader already treats a null stream as missing data, so no new failure path appears. A misplaced file still just yields null.

Beyond this class, other callers of GetConfigurationDataResource probably use the old names too. They need a search so none keeps pointing at a folder that does not exist, because the manager gives no error for a wrong folder, only null. The comment in GetPLCInstructionList still speaks of the LDInstructions folder, and it is worth checking whether that wording should follow.

A test should lay out a ConfigurationData tree under the base directory and check that files resolve by folder. Instructions.xml, Cursor.xml and Icon.xml should be found in Instructions, and a tag range file in Tag. plclist.xml should be found at the root through ConfigurationData, and an FBD file in FBD. It should also check the other direction: a file placed in the wrong folder returns null and the reader takes its missing-data branch instead of throwing.